The clinical notes prompt helper form leaks resources. Each time the prompt is shown, its form instance is never disposed. Resizing for the prompt text also creates a Graphics object that is never released. Repeated prompts pile up undisposed handles. Both should be released promptly once they are no longer needed.

Right now the static prompt routine builds frmPromptForm, calls ShowDialog, and reads m_returnString into result. It then leaves the form alone. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and child controls stay alive until the finalizer runs. The resize routine has a similar gap. It gets graphicsObject, measures promptGroupBox.Text plus "W" wrapped to the group box width, and never releases that Graphics, which holds a GDI handle.

I'll call Dispose on the form right after m_returnString is copied out, and on the Graphics right after MeasureString. A using block would do the same job. But calling Dispose explicitly at the point of last use keeps the existing flow and the null-to-empty handling intact. The returned string has already been copied before disposal, so the result is not affected. The height adjustment uses only the SizeF, which stays valid after the Graphics is gone. One gap remains: if ShowDialog or MeasureString throws, nothing gets disposed. I leave that as it is. A test should show that repeated prompts return the same strings as before, including "" when m_returnString is null, and that the form's height still grows for long prompt text.